When a picture with a transparent background is saved flat, pixels that its layer's mask covers only partly come out with the layer colour washed toward white. A half-covered pixel should keep the layer's own colour at partial alpha. Otherwise soft edges look pale on any backdrop.

Today RenderImageIntoBitmap hands PosAlphaMaskBlt24_WithZoom OutBmp as both the destination and the background it blends against. When a transparent export renders onto a white base, a pixel with partial mask coverage becomes a mix of the layer colour and white. Any alpha worked out afterwards then describes a colour that is already tinted. My plan is to let the caller pass a black coverage bitmap the size of OutBmp. As each layer draws, its mask is stamped into that bitmap in white. Normal layers (blend mode 0) switch to mode 200, which paints into whatever is still uncovered, the way a brush paints into transparent areas. Other blend modes keep their own mode, but they too take the coverage bitmap as the background they blend against. The save path probably has to create this bitmap and turn it into the alpha channel, and that still needs a look.

The test should pin down a half-covered pixel. I paint the mask gray over columns 5 to 9 and check that the saved pixel at (7,5) is exactly ARGB(128, Green). The exact RGB check matters because a white-tinted green would fail it. The fully masked pixel must stay at alpha 0, and the fully visible one must stay opaque green.